The order entity cannot carry several order details that other parts of the system need. These are the invoice content, the pickup address, whether delivery is needed, whether points were deducted, the tax fee, and the total points spent. Orders need to hold these values so they can be stored, passed around and shown.

This class in the MisaZo.Entity namespace is a plain data holder. Each field is a private backing member with a public property that has a trivial get and set, and the last one is PageSize. Nothing in it carries invoice text, a pickup address, a delivery flag, a points-deducted flag, a tax amount or a total point cost. So any layer that wants to move these values through the entity has nowhere to put them. I'll add six properties in the same style as the rest: FaPiaoNeiRong and FetchGoodsAddress as strings, IsNeedDelivery and PointDeducted as bools, TaxFee as decimal, and TotalPointCost as int. Auto-properties would be shorter, but matching the existing backing-field pattern keeps the class consistent.

Value types default to false and 0, and the strings default to null. Mapping code should probably be checked for how it treats DBNull and null for these. The data-access layer, which reads and writes order rows, and the matching database columns also need updating. A test should round-trip an order through the data layer and confirm all six values survive, including a non-integer TaxFee.